On the System screen, the Scan/Move and Undo buttons do nothing when tapped, and neither does the help button next to the card-warning option. Scan/Move should move the known system DLLs out of \Windows into a System folder on the storage card picked in the location list. It should add that folder to the device's system search path and report how many bytes moved, or say that none were found. Undo should bring the DLLs back to \Windows and restore the original path. This matters because it frees main memory on devices that have little to spare.

Right now nothing in this form responds to ButtonEx16 (Scan/Move) or ButtonEx17 (Undo), so tapping them does nothing. ButtonEx6_Click has a body that shows the help text for the card warning, but it has no Handles clause, so its button does nothing either. For ButtonEx6 the fix is only to add Handles ButtonEx6.Click. For the other two I have to write the handlers.

Scan/Move starts from ComboBox2. If it still says "Windows", the DLLs are already where they would go, so I exit at once. Otherwise I build the folder as "\" plus the card name plus "\System", create it, reset qtymovida and movido, and call movefiles for each name in filestomove, from \Windows to the card. That helper probably adds up the bytes and sets movido, since the message relies on it, but I should check that before trusting the count. Then I read the saved SysPath multi-string from the CurrentUser key "Software\PC Counselor CalmeTor .NET" and write the chosen card to SPLocation. I grow the array by one, with a trailing backslash on the new entry, and write the result to Loader\SystemPath under LocalMachine. The user gets the byte count and a note that a soft reset applies the change, or the "No dlls to move were found in Windows." message, in Spanish when SiTrad is set. RegChd is set so the rest of the form knows the registry changed.

I build the new path from the saved SysPath, not from whatever Loader\SystemPath holds now. That way a second scan cannot stack card folders onto the path, and Undo can restore SystemPath by writing SysPath back as it is, with no need to find and remove one entry. One edge I should look at: if SysPath was never saved, ReDim Preserve on Nothing fails. Whatever writes SysPath at startup or form load needs a check.

Undo reads SPLocation and trims it in case of stray padding. It builds the same card folder and calls movefiles in the other direction for every name in filestomove. It writes SysPath back to Loader\SystemPath, sets SPLocation to "Windows", and sets ComboBox2 to "Windows" so the screen matches. Then it shows the soft-reset message and sets RegChd.

Both handlers set the wait cursor while files move and put the default cursor back before showing any message. Other code this relies on still needs a look: the form's load code has to fill ComboBox2 from SPLocation, or reopening the screen will not show the card.

A test should use a few real DLL names and pick "Storage Card". After Scan/Move, the message should contain the summed byte count. Each file should be on the card and gone from \Windows, Loader\SystemPath should be exactly "\Windows\" followed by "\Storage Card\System\", and RegChd should be true. After reopening the form, the combo should read "Storage Card". Undo should put the files back, restore SystemPath to "\Windows\" alone, and leave both the combo and SPLocation at "Windows". A final step should scan twice in a row and expect the "nothing found" message on the second run, once \Windows holds none of the DLLs.